The store part of the main-scene builder creates things that other parts of the scene also build or own. It adds a second install tracker and overwrites its platform data with hard-coded values. It adds another Facebook connect button even when the left menu already has one. It builds its own popup windows, and it fills the deck list with made-up placeholder decks. When several areas build the same scene, this produces duplicates and stale data. The store part should reuse what already exists and leave other areas' data alone, so the built scene matches what the game expects.

Today StoreScene does more than its share. StorePopups fills NGUI_CreatePopup with one- and two-button windows whenever the pool is empty. StoreDeckScreen adds four CDeckInfo entries with fixed names and Paid flags whenever HandlerDeckControl has no decks. StoreTracking calls Add for IADemo, which probably always adds a fresh component, and then replaces IAData outright with entries carrying a fixed AppType and package name. StoreFacebook always creates a "FacebookConnect" child and rebinds menu.loginOrLogoutLabel. The file's header comment already says objects other areas may build are added only when missing, but these paths don't follow that rule.

The popups and the decks are not the store's job. The deck comment itself says the table area builds the real card decks. Any placeholder written first either hides the real ones or sits beside them, depending on which area runs first. The popup pool is probably built by whatever owns NGUI_CreatePopup, so I'll drop StorePopups and its call. Before I do, I still need to confirm that another area really fills the pool, or the game will have no popup windows. For decks, I considered keeping the "only when empty" guard. But that guard makes the outcome depend on build order, and its names and Paid flags are guesses. So the deck screen will simply list whatever HandlerDeckControl holds. If the store area is built with no table area, the list is empty. I need to check that HandlerDeckScreenControl copes with zero decks.

For tracking, I'll switch to StoreEnsure so an existing IADemo is reused and not duplicated. I keep setting trackingLink, because that comes from Startup.ServerAddress and belongs with the store's wiring. I'll seed IAData only when it is empty, so data another area supplies survives. I'll also stop writing AppType and PackageName into the seeded entries. Those values are made up here, and default CIADATA objects are more honest than a guessed package name. One thing to check is that IAData is never null at this point. Before, the code assigned a new list; now it reads Count, so if IADemo doesn't initialise the list I'd hit a null reference. IAWrapper, the push notifications and ApplicationPause still go through Add unchanged. I'll leave them, since no other area is known to build them.

For Facebook, I'll build the connect child only when menu.loginOrLogoutLabel is null. That means a menu from another area keeps its own button and label. I'm naming the child "Facebook". Anything that looks the object up by the old "FacebookConnect" name would need checking, though I expect nothing does. The buddies setup already uses the create-if-missing pattern, and I'll update the comments and the header's list of shared objects to match: left menu, buddies object, install tracker.

Once StorePopups is gone, the List usage there goes with it, but List is still used elsewhere in the file. I'll leave the using directives unless the compiler says otherwise.

A test should build the store area on its own, and again after the other areas have built the scene. In both cases it should check that there is exactly one IADemo, that a pre-filled IAData list comes through unchanged, and that an empty one gets the iOS and Android entries. The trackingLink should be set both times. There should be a single Facebook button, and an existing loginOrLogoutLabel should be kept. The deck list should contain only what the table area put there, and the store code should add nothing to the popup pool.